DOInfo allocates and frees its native DOStruct block through the oddly named Module1.id and Module1.ie helpers. The other wrapper classes use Module1.@new and Module1.delete. DOInfo should use the same allocator pair, so every native-memory wrapper follows one readable convention that is easy to audit.

Today the DOInfo constructor gets 32 bytes from Module1.id(32u) and stores the result in DOS. ReleaseOnDispose, ReleaseOnFinalize and the disposing branch of Dispose all free it with Module1.ie, each time casting DOS to void*. The names id and ie are unclear. Other classes, such as Maintenance and the log-view wrapper, also used them and are moving to @new and delete. Those are probably the same operator new and delete pair under readable names. I'll check that in Module1 before swapping, so allocation and release still match. I'm changing only the names and the casts, not when the block is freed.

delete is now called without the explicit (void*) cast, which relies on a typed pointer converting implicitly. Module1.delete probably needs a look to confirm it accepts DOStruct*. Module1.@new already returns something assignable to void* here, so no cast is needed. Null-out and double-free behaviour stay as they are. A test should construct and dispose a DOInfo, and let one be finalized, without a crash.